In the global geocode model, the two properties behind the custom return fields have their names swapped. The one named like an "all custom fields" switch actually holds the pipe-separated list of selected field keys, such as "AUS.GNAFPID|CAN.CensusCT". The one named like a list of keys actually holds the true/false flag. A comment even warns editors to keep the crossed pairing. This invites mistakes in every user control that touches them. Each property name should match what it holds. Saved option keys and current load and save behaviour must not change.

Right now the model exposes a public string property returnAllCustomFields, backed by returnAllCustomField. It is loaded from Options[RETURN_CUSTOM_FIELDS_KEYS], split on '|' by isLoadReturnValue, and rebuilt by saveReturnValues. It is written back under RETURN_CUSTOM_FIELDS_KEYS whenever it is not null. A second property, returnedCustomFieldKeysFlag, backed by returnedCustomFieldKeyFlag with a default of "false", is loaded from Options[RETURN_ALL_CUSTOM_FIELDS]. It is saved under that same key when non-empty. The constant RETURN_ALL_CUSTOM_FIELDS has the value "returnAllCustomFields", so the list property shares its name with the key of the other setting. The doc comment on the constant admits the crossover and asks editors to preserve it.

The cause is plain naming drift: each property carries the name that fits the other. Nothing is functionally broken today. But anyone editing a user control reads "returnAllCustomFields" and reasonably assumes it is a boolean-ish switch. Then they either assign "true" into the key list or append keys into the flag.

I want to rename the members, not the storage. I could swap which option key each property reads, or rename the constants. Either would change the strings written into Options and break existing saved configurations. So the constants RETURN_ALL_CUSTOM_FIELDS and RETURN_CUSTOM_FIELDS_KEYS keep their names and values. Only the C# identifiers change: the list becomes returnedCustomFieldKeys and the flag becomes returnAllCustomFieldsFlag, with the backing fields renamed to match. The comment on the constant should then simply state which property feeds which key, without the warning about the crossing. The load comment about RETURN_CUSTOM_FIELDS_KEYS can stay as is.

Behaviour must stay identical. The list is still saved whenever it is not null, so an empty list still clears the selection. The flag is still saved only when non-empty, and its backing field still defaults to "false" so it is always written. The defaults on load ("" for the list, "false" for the flag) don't move. isLoadReturnValue and saveReturnValues keep the same split, toggle and join logic and just point at the renamed list property.

Since these are public properties, every caller has to follow. The NZE return-values control appends "|" plus its joined keys onto the list. It moves to returnedCustomFieldKeys, and its quirks stay as before: a trailing "|" when nothing is checked, and a leading "|" from a null start. The GlobalDefault control clears the list before its per-country loop, and that assignment also moves to the new name. Other country controls and anything that reads the flag probably reference the old names too. I still need to search the whole solution for both old property names and fix every hit. A missed one will fail to compile, which helps here, unless something binds by string, such as reflection or data binding. That still needs a look.

A test should pin down the round trip through storage. Loading Options where RETURN_CUSTOM_FIELDS_KEYS is "AUS.GNAFPID|CAN.CensusCT" and RETURN_ALL_CUSTOM_FIELDS is "true" should populate the list and flag properties respectively. isLoadReturnValue("CAN.CensusCT") should be true. Toggling a key through saveReturnValues should add or remove it. Saving should write the same two keys with the same values. It should also cover the missing-key defaults, and confirm that an empty list is still persisted.